The test sources still refer to projects by old numeric folder names: "021_AMSetup" for the setup script path, and "015", "001" and "028" for the applications. These names no longer match the project folders. Comments should name the projects by their current names. Any code that looks up CreateDbN.sql must find it under AM_Setup, otherwise schema setup cannot find the script.

In this test class only comments carry the old names. The summary says the database is made from 021_AMSetup/Prg/CreateDbN.sql. The constructor comment says Common is shared with "the other 015 test classes". I'll change these to AM_Setup/Prg/CreateDbN.sql and "AccountsManagement", so a reader can match them to real folders and namespaces. The other test classes get the same treatment: 001 becomes Pos_Management and 028 becomes StationaryDesigner.

Some files do more than describe the path. They build it with Path.Combine from "021_AMSetup", "Prg" and "CreateDbN.sql", or with a relative path like "../../../021_AMSetup/...". Those must change to AM_Setup too. If they don't, the upward search in MakeSchema climbs to the root and finds no script. I'll also search the remaining files and project settings for leftover numeric names, such as the note about Tests.csproj switching tests off. The check that matters is that the tests which create the schema still find CreateDbN.sql under AM_Setup and build the company database.